In the averaged DIWA service report, when the SORT classification falls into the Sort4 branch, the report sets the sort cycle but never sets the classification's Quality. That value keeps whatever it held before, so the report can show a quality figure left over from elsewhere. The Sort4 case should set Quality consistently with the other cycles. The same gap exists in the single-readout report path. Unused using directives in these files can be dropped as part of the same cleanup.

In the averaging code, the else branch that picks SortZyklus.Sort4 sets SORTclassification.SortCycle. It then compares sum4 * 0.8 against sum3 to choose SortCycleDevianceTo. A comment there admits that Quality is not assigned and keeps its earlier value. So for a Sort4 result, Quality is stale or default rather than derived from the Sort4 sum. The fix is to set Quality to sum4 / 3 right after SortCycle. I am assuming the other branches use the same divide-by-three pattern on their own sums, and I should confirm that before relying on it. The other service-report path has the identical hole, so it gets the matching assignment with tmp_Sort4_Temp / 3.

The DevianceTo logic stays as it is. I will delete the stale comment rather than keep it. I will also trim the unused using directives here and in the related files, since the build should not need OpenXml, PCAN and similar namespaces for this code. A test should build a report whose dominant sort cycle is Sort4 and check that Quality equals that sum over three, not a carried-over value. It should run through both the averaged path and the single-readout path.